In the repair step that renames a path under the update root, the local variable holding every directory entry that matches the source name under CollisionComparer is called `exact`. The name is misleading: the array can hold several case-variant entries, and only afterwards is one checked for an ordinal match. Give it an accurate name so that readers do not misread the collision check. Behaviour must not change.

Right now the method resolves `source` and `target` against `root`. It enumerates the file system entries in the source's parent directory and keeps the ones whose file name equals the source name under `ArcUpdatePaths.CollisionComparer`. It stores that array in `exact`. The guard then requires exactly one entry. That entry's name must equal the source name with `StringComparison.Ordinal`, and `Directory.Exists(source)` must agree with `rename.IsDirectory`. If any of these fails, it throws `ARC_ERR_LOCAL_CASE_COLLISION`. The name `exact` suggests the array already holds ordinal matches, but it holds comparer matches, which can be case variants. The ordinal check comes afterwards. The comment above the guard already states this two-step logic, and the variable name contradicts it.

I'm renaming it to `matches` and updating the two uses in the guard: the length check and the indexing of the first element. The predicate, the comparer, the error code and the German message all stay exactly as they are. I'm not restructuring the check, for example by folding the ordinal comparison into the filter, because that would change which collisions get detected. This is a pure rename inside one method, so nothing else needs to change. Existing tests for the case-collision path should keep passing as they are.